The Transfer Locks test currently plants its lock straight into the stub SCM service, using a made-up stream, component and file id held by the logged-in user. That means it never shows that transfer works on a lock the client itself took. It should start from a real client flow instead: a stream with a component, a workspace loaded into the daemon's sandbox, and a file locked through Pending Changes' Lock. The test should then transfer that lock to another user, confirm the next search shows the new holder, and confirm the user can't transfer a lock they no longer hold.

Today the test registers process services, adds alice, and puts a lock straight into the scm stub with AddLock. The lock is on stream "_stTransfer", component "_cTransfer" and file "_fileTransfer", and it is held by the logged-in contributor. The LocksSearchData is scoped to "_stTransfer", finds that one lock, transfers it to alice, searches again and checks that the holder changed and the file id stayed the same. It then checks that transferring it again is refused. None of this involves the client's own locking path, so a mismatch between the lock the client creates and the lock transfer expects would go unnoticed.

My plan is to build the lock the same way a user would. I add a "Core" component to project area "_pa1" and create a "Main" stream through ScmClient.DefaultInstance.CreateStream with that component. Inside the daemon's try block I create a "Mine" workspace that flows to the stream and load it into the sandbox under "comp". Next I write a.txt there and get its wrapper from the Pending Changes tree. Finally I run LockResourcesOperation on it and assert that it succeeds. After that, the search is keyed by the stream's item id rather than the invented one.

Getting the wrapper exactly as the Lock menu does already exists in FilesystemTests.PendingFile, but that helper is private. Both test classes probably live in the same test assembly, so making it internal is enough and avoids copying the tree-walking logic. The workspace-creation and loading calls, including the "_root" + core folder id, should follow the pattern the filesystem tests already use. I still need to check that the root folder naming there matches.

The lock's holder becomes whoever the client is logged in as, so I no longer need to fetch bob's item id explicitly, and that lookup goes. The file id I expect after transfer is now file.FileItemId instead of the literal string. Because the lock comes from a real component, I have to make sure the search still returns exactly one entry, since Assert.Single depends on it. A lock on the stream rather than the workspace matters here, and LockResourcesOperation presumably locks against the flow target stream. If it doesn't, the search scoped to the stream would come back empty, so this needs a look. Loading happens inside the try block so the daemon is cleaned up even if setup fails. I'll update the header comment to say the lock is taken through Pending Changes' Lock.

The test should pin down that the lock operation succeeds, and that the first search finds a single lock. After transfer to alice, the next search should report alice as holder and the same file item id the client locked. A second transfer from the original user should be refused and leave the lock with alice.